The background, question-background and answer-background lookups never load images from the template cache directories. The cached list is filtered by game type, and when nothing matches, the code is meant to scan the template folders and fill the cache. That fallback never runs, so callers get an empty list the first time they ask for a game type. Once the fallback works, there is a second problem: answer images end up stored in the question-background cache instead of the answer cache. Each lookup should fill its own cache and return the images for the requested type.

All three getters follow the same pattern. They filter a static list (LstGameBackground, LstGameQuestionBackground or LstGameAnswerBackground) by GameType with Where(...).ToList(), and then check whether result is null. If it is, they walk the directories from CommonHelper.Instance.GetCacheDirByGameType(type), build SWGamePropertyImg entries, add each one to the static cache and to result, and return it.

ToList never returns null. On a miss it returns an empty list, so the null check is always false and the directory scan is dead code. That is why the cache never fills. The fix is to test for an empty result instead, using result.Count == 0 in all three places. I prefer Count over Any() here because result is already a materialized List. The scan then sets result to a new list, which is fine because the filtered list is empty anyway.

Once the scan actually runs, a second bug matters. In the answer-background getter, the branch for the group config adds each groupAnswerImg to LstGameQuestionBackground, and the four choice images (choiceImgA through choiceImgD) are added there too. This looks like copy-paste from the question getter. The effect is that the answer cache never grows, so every answer lookup would rescan the disk, and the question cache would pick up answer images under the same GameType. Question lookups for that type would then return a mix of question and answer images, and might skip their own scan because the filtered result is no longer empty. All of those adds need to go into LstGameAnswerBackground. I still need to check the shared add after the switch in the answer getter, and the other branches, to confirm they also use the answer list.

Some edge cases remain. If a game type has no template directories, or none that match, the cache stays empty and each call rescans. That is acceptable, though a little wasteful. Directory.GetDirectories throws if the cache directory is missing. That was unreachable before, so I should probably look at whether GetCacheDirByGameType always returns an existing path. The static lists are also not synchronized, so concurrent first calls could add duplicates. That behaviour doesn't change here, but it is now reachable.

A test should point the cache directory at a fixture folder with one template of each config kind. It should then check four things. The first call for a type returns the expected images with the right IntIndex values. A second call returns the same set without duplicates. Answer images show up only when reading LstGameAnswerBackground. A question-background lookup for the same type returns only question images.